Folders that carry any attribute besides Directory (read-only, hidden, archive and so on) are treated as files by the file helpers. So the file check says yes, the existence check and the delete go down the wrong branch. Separately, opening a file that another process holds locked recurses with no limit and can overflow the stack. Folders should be recognised whatever other flags they carry, and a locked file should fail cleanly.

In IsFile, in the existence check and in the delete helper, the code decides whether a path is a folder with File.GetAttributes(path).CompareTo(FileAttributes.Directory) == 0. That is true only when the attribute value is exactly Directory. A folder that is also ReadOnly, Hidden or Archive (common on real disks) fails the test and is handled as a file. I am switching all three call sites to a flag test: mask with FileAttributes.Directory and compare to Directory. HasFlag would also work, but the bitwise form is explicit and matches in all three places. The comments that describe the exact-match behaviour have to change as well. A missing path still throws from GetAttributes, and the existing catch still turns that into false.

OpenRead calls File.Open with only FileMode.Open. That asks for read/write access with no sharing, so it collides with any other open handle. On a message containing "Sharing violation on path" it calls itself again straight away, with no limit, so a file that stays locked recurses until the stack gives out. I am opening read-only with FileShare.Read first. On that sharing message I retry exactly once with FileShare.ReadWrite, so a file that another process is writing can still be read, and I return null if that also fails. Checking the message text is fragile, but I am keeping it as the trigger to stay within scope.

Tests should cover a folder with ReadOnly or Hidden set: IsFile returns false, the existence check succeeds and delete takes the folder path. They should also cover a file held open by a writer: it opens via the fallback. A file held exclusively should give null without recursing.